In the test suite, banner timers keep running after a test finishes its activities and disposes the service. On a device they would stop with the app's process, but in the test host they fire later and read the next test's database. This makes tests interfere with each other. Each test should leave no banner timer behind.

Teardown now finishes every activity on the UI thread, waits for the thread to go idle, and disposes the service. A second place in the file finishes the activities the same way to simulate the app stopping, so that its update timer ends. Neither place touches the advertising banners. AdvertisingManager is a singleton, so its bar and page banner timers outlive the activities. In the test host the process keeps running, so a later tick can read whatever database the next test has set up.

I will add a small helper that calls StopBarBanner and StopPageBanner on AdvertisingManager.Instance. It runs after the UI thread goes idle in both places, and in teardown it runs before the service is disposed. The helper's comment explains why the tests need this when the app does not. It needs the ApplicationObjects namespace import. I still need to check that stopping a banner that never started does nothing harmful. A regression test should show that no banner tick reaches the database after teardown.